Settings saved by URL on the command page (for example HandOverDatesCriteria and HandoverUnitCaption on JALRATO.BO.RE.Settings) should control what the apartment list shows. Today a caption formula entered with a leading "=", or one that joins text fields such as [Caption] and [PropertyId], does not evaluate, so the list cannot show captions like "Apartment U1 (U1)". Both forms should work, and a test should cover this end to end.

Right now `Evaluate` in the formula service only trims whitespace. A formula saved as "=[Caption] + ' (' + [PropertyId] + ')'" keeps its "=" and fails. When it fills "[Field]" tags through `DecorateWithDictionary`, it puts in the raw values from `Obj2Dictionary`, so a text field lands in the formula unquoted and the concatenation cannot parse. My plan is to strip a leading "=" after trimming. I will also quote only the values of the context's string-typed properties, so numbers and other non-text values still go in bare and arithmetic keeps working. The property-name-only shortcut runs on the stripped formula, so "=Caption" works too. I still need to check what quoting does with a null or empty text and with a value that contains a quote.

The test should drive the real flow. It saves the settings through the command page URL with "+1" and checks that U1 is missing, because its appointment is two days out. Then it saves "+3" with the caption formula and checks for "Apartment U1… (U1…) | Status: S2.". Settings are shared between tests, so a finally block must put back "+30" and an empty caption.